The import routine that reads a model file and places it in the open Revit project is hard to follow. Its order parameter is called `e`, which reads like an event argument. The collector that gathers transaction failures without showing dialogs is called `files`, though it holds no files. There is a stray read of an "assetdir" value whose result is thrown away, and an events namespace is imported but never used. I want the routine to read honestly, with names that say what things are and no dead statements. Imports must behave exactly as they do now.

`Importa` takes an `Orden` named `e` and reads the file path, name, category and id from it. It cleans up a display name, builds the `3dskyhub:` user mark and a cache folder under the data directory, and creates a `SinDialogos` that collects failure messages instead of letting Revit show dialogs. Inside a transaction group it creates materials and a DirectShape type, then places an instance. The instance is tagged with `Programa.IdApp` and the order's id. If the place transaction does not commit, the routine throws an `AvisoError` that quotes the collector's `Motivo`.

The problem is naming and leftovers, not behaviour. `e` is the name people expect for event arguments or exceptions. In a file that also imports `Autodesk.Revit.UI.Events`, it makes a reader wonder whether this runs from an event handler. It does not, and nothing in the file uses that namespace. `files` is worse, because it sits right next to `file`, the path string. At a call like `Materiales.Crea(..., files, r, progreso)` it looks like a list of paths is being passed, when it is really the failure collector. The statement `e.Get("assetdir");` discards its result. It reads like a half-finished feature and makes a reader look for where the asset directory is used.

My plan is to rename `e` to `orden`, after its type, and `files` to `sin`, after `SinDialogos`. I could have picked a longer name such as `fallos`. But `sin` matches the type name, and every use of it is a short argument or `sin.Motivo`, so it stays readable. I will delete the unused using and the discarded `Get("assetdir")` call. I am deliberately not restructuring anything. The progress values, the fallback order for the name (catalogue name, then file name, then id), the transaction layout and the error texts all stay as they are. I keep the scope to renames and removals so nothing can drift.

The one real risk is the discarded `Get`. If `Orden.Get` only looks up a value, removing the call changes nothing. If it has a side effect, such as throwing on a missing key or marking the key as consumed, removing it changes behaviour. I need to check `Get` before deleting the call. Its result is unused either way, so probably nothing depends on it. With the renames, I have to catch every reference. `orden.Id` appears in the name fallback, the user mark, the cache folder, the `Materiales.Crea` call and `ApplicationDataId`. `sin` appears in both create calls, in `Opciones(txp, ...)` and in the failure message. A missed `files` would not compile, because the name no longer exists, so the compiler covers that part.

The same tidy-up belongs in the neighbouring sources. The document-state class reads the active document into `dx`, and the appearance code calls a source asset `doc2` next to the real `doc`. Both should get plain names (`doc`, `partida`). In the appearance code, a flag named `conLucero` should become `conTextura`, and the commit check can use `t.Commit()` inline. In the material code, the temporaries in `ColorMedio` can go. The window's style line can drop a redundant cast. Several files carry usings that nothing references, and those should go too. None of this should change behaviour, and I will keep each edit just as narrow.

No new test is strictly needed, but a regression check should pin the unchanged behaviour. Importing a sample should still place one DirectShape with `ApplicationId` equal to `Programa.IdApp` and `ApplicationDataId` equal to the order id. The type should carry the `3dskyhub:` mark. An empty catalogue name should still fall back to the file name. A missing file should still raise the "File not found" error, and a failed placement should still report the collected `Motivo`.